The scroll bar renderer fills its background and tracks with a shared color named `r9` on `DrawHelper`. That name says nothing about what the color is for, so readers and anyone restyling the scroll bar have to guess. The color should have a name that describes its role. Rendering must look exactly the same.

Three places in the scroll bar renderer paint with a SolidBrush built from `DrawHelper.r9`: OnDrawBackground, OnDrawVerticalTrack and OnDrawHorizontalTrack. Each fills `e.Bounds`. `r9` is a public static Color on DrawHelper set to (160, 188, 228). The name is opaque, so it is unclear where it should be used. The same RGB triple also appears inside `itemToolItemSelectedColors`, which makes it easy to mix the two up. I rename the field to `scrollBarBackColor`. I keep the value unchanged and do not merge it with the gradient entry, because those are separate concerns that happen to share a shade.

The field is public, so any other reference to `r9` in the project stops compiling after the rename. I still need to search the whole solution for it and update every use. I am not adding an obsolete alias, because this is internal theming and a stale name should fail loudly. A test only needs to confirm that `scrollBarBackColor` is (160, 188, 228) and that the background and both tracks still paint that color.